In the A4 point-load anchorage table, an anchorage whose load is not along a single axis fills two rows, but the page-break logic counts it as one. Pages can therefore overflow, and such an anchorage can be split across a page break. Page breaks should reflect the real number of rows each anchorage takes, so A4 pages stay within their row limit.

Right now the loop over anchorageOnStorey adds one to both count and subStoreyCounter for each anchorage. In A4 format it starts a new page only when subStoreyCounter equals availableRowSpaces. CreateRebarAnchorageRow probably writes two rows when the load has components along more than one axis. That is the same direction that IsOneDirection can test: Direction with the start-element flag, turned with TransformToPoint2D using the shell's Quaternion, and scaled by the tension sign. Because of this mismatch, the counter falls behind the real number of rows, and an equality check would jump past the limit once the counter advances by more than one.

I plan to work out the row count for each anchorage before the page check, from that same direction expression. It would be better to read it from whatever CreateRebarAnchorageRow decides, but that method returns nothing I can use, so I have to repeat its test here. That also means someone should check that the two stay the same. The break check becomes subStoreyCounter + rows > availableRowSpaces, so a two-row anchorage moves to the next page as a whole rather than being split. Both counters then advance by rows, and count may feed other logic that also needs a look. A test should cover a page holding exactly availableRowSpaces - 1 rows followed by a two-row anchorage, and check that the page breaks before it.